The password reset flow lets ResetPassword.aspx open without the user answering the security questions for the account in the session. Setting a new password must require a completed challenge for that same account. It must also still fail cleanly when the account is removed from the domain partway through.

Today the reset tests reach ResetPassword.aspx straight after SignIn.ToReset, with no challenge answered. The "domain does not hold the account" test relies on "ghost", which exists only in the data file. Once ResetPassword.aspx sends an unchallenged session back to QAChallenge.aspx, that shortcut no longer reaches the password form, and neither does "ghost". An account that gets deleted partway through is also the more realistic case. So the sandbox needs a fixture account, "leaver", that exists in both the domain list and the data file (id 12, active, not disabled, questions 1 to 3), with password "Password1" and not locked out.

The test answers the challenge for "leaver" first. Then it removes that account from the domain file and submits a new password. It should land on GenericError.aspx with errPasswordReset. A separate test should confirm that moving to a different user name in ResetEntry.aspx drops the earlier challenge, so ResetPassword.aspx redirects to QAChallenge.aspx again. The shared helper in SignIn, ToChallenge, needs adding or checking.